The level-play test helpers ignore suspicious visitors. In level 1 such a visitor can take a chair and sit there, and the scripted "attentive player" in the test helpers never deals with it. Tests that count chairs or customers then behave differently from what they assert. I want the simulated player to also go and talk to any seated suspicious visitor, the way a real player would. Tests that check other rules and depend on free chairs also need an easy way to play level 1 without any suspicious visitor.

Right now Play starts the shop session, presses start and waits until the keeper is ready. PlayUntil then, four times a second, drags customers to their wished stations, sends the keeper to waiting stations and the table, and clicks busy stations. Nothing in it touches a SuspiciousController, so a suspicious visitor who sits down just stays on its chair. That skews chair-counting tests such as J21 and the station sessions. It also means no test uses the talk interaction at all.

I'll make two additions. First, PlayUntil walks over every SuspiciousController found in the scene. For each one that IsSit and is not already in the keeper's queue, it calls OnPointerClick(null), so the keeper goes over to talk. The queue check keeps repeated ticks from stacking up duplicate requests. I'll gate this on a public static TalkToSuspicious switch and reset it to true in Play, so every level starts with the default and a test that turns it off can't leak into the next one. Second, a Quiet setup sets _suspiciousAmount on the level-1 LevelConfig resource to 0 through Engine.SetField. Its signature takes a GameSave, so it can be passed directly as Play(Quiet) or called inside a Start lambda. Zeroing the config is simpler than hunting down and removing visitors after they spawn. It is a loaded asset, though, so whether that value survives between tests still needs a look, probably through the engine's reset.

J21 and the station Session helper should switch to Quiet. Separately, a visitor put straight onto a chair should show its wish at once. For that, _customerUI.Init in CustomerController has to run before the first state change. Tests should pin down that seated suspicious visitors get queued exactly once, and that quiet levels spawn none.